The loop-map selection views contain misspelled private names: a cell-setup method called IntMapCell, a highlight method called ForamtSelectCell, and a local variable called iamge. These typos make the code harder to read and to search, because "Format" and "Init" do not match. They should be spelled correctly, with no change in behaviour.

In this file, the refresh loop creates or reuses scroll cells, activates each one, and sets it up through IntMapCell(cell, index). A second loop highlights the selected cell through ForamtSelectCell and formats the rest as unselected. Both names are typos for InitMapCell and FormatSelectCell. The unselected counterpart is already spelled FormatUnSelectCell, so the selected one does not line up with it when searching. LoopMapSelectViewOne has the same ForamtSelectCell misspelling, and its FormatSelectCell and FormatUnSelectCell both use a local named iamge. I'll fix all of them together so the naming is consistent across the views.

These methods are private, so renaming the declarations and every call site inside each class is enough. Their bodies stay the same, including the sizeDelta values and colors. Still, I need to search the project for any string-based references to the old names, such as SendMessage, reflection, or Inspector-wired events, because the compiler would not catch those. No new test is needed. The project compiling and the selected and unselected cells looking the same as before is what confirms the rename.